When uploading documentation images for a project group, the opened image files stay locked if anything goes wrong. This can be a file that fails to open partway through, or an upload that throws. Users then cannot move, delete or re-sync those images until the application exits. Opened files should always be released, whether the upload succeeds or fails, without changing how failed uploads keep their entries pending.

Right now the method opens a FileStream for each path in locals and wraps each one in a FileParameter added to files. It then awaits _apiService.UploadImage and removes the uploaded paths from projectGroup.DocumentationImages. Only after all that does it dispose each file.Data. If UploadImage throws, the dispose loop never runs. The same happens if a later FileStream constructor throws because a file is missing or locked. In both cases every stream already opened stays open until it is finalized, so the image files remain locked. I want the dispose loop to run on every path out of the method.

I'll put the opening loop, the upload and the removal inside a try, with the disposal in a finally. Because files is declared before the try, streams opened before a failure are still in the list and get closed. Wrapping each stream in its own using would not work, since all of them have to stay open across the single UploadImage call. The existing behaviour stays the same: paths are removed only after UploadImage returns, so a throwing upload leaves them in the list for a retry, and the exception still propagates. A test should make UploadImage throw and then check two things: that every stream is disposed, and that DocumentationImages is unchanged. A second test should make the second file fail to open and check that the first stream is closed.